When an object's rn is empty, it is derived from its dn by taking everything after the last '/'. That breaks for dn values whose last segment contains a bracketed part with a slash, such as an interface name like "[eth1/1]". The derived rn comes out truncated. The fallback should return the whole last segment and ignore slashes inside square brackets, both when writing XML and when reading it.

Today both the WriteXml path and the attribute reader use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" strips through the very last slash in the string, whatever surrounds it. A dn ending in "phys-[eth1/1]" therefore yields "1]" instead of "phys-[eth1/1]". A split on '/' or LastIndexOf would have the same flaw. What I need is "the last slash at bracket depth zero". A .NET balancing-group pattern expresses that inside the same Regex.Replace call: push on '[', pop on ']', require an empty stack before the '/'. Because the loop is greedy, it backtracks to the last top-level slash. That keeps each call site a one-token edit.

The identical expression lives in many classes, in both the writer and the reader. Every copy has to change the same way, including files I haven't opened yet. Comments that say "after the last slash" are probably now slightly imprecise. Edge cases: a dn with no slash stays unchanged. With an unclosed '[' or a stray ']', only slashes before that point can match. The dependency on dn being read before rn stays as it is. Tests should cover a bracketed-slash dn in both directions and confirm that plain dns like "sys/coop/inst" still give "inst".